Customs office code validation rejects valid values. The pattern on the TDTS `CustomsCode` property (and the same patterns on other customs office, commodity and port code properties) is meant to accept a whole value of 2, 5 or 8 digits, but 5- and 8-digit codes fail validation. Valid declarations are being refused, so all of these should accept any listed length.

The current pattern is a bare alternation, `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As far as I know, `RegularExpressionAttribute` calls a single `Match` and only accepts the value if that match starts at index 0 and covers the whole string. Regex alternation takes the first branch that succeeds. So for "10005" the engine matches "10" with the two-digit branch and stops. The match is too short, and the value fails. In the digit-only patterns, only the first alternative can ever succeed. For commodity codes, that means `\d{2}|\d{4}|\d{6}|\d{8,10}` only lets two-digit codes through.

I'll wrap the alternation in a non-capturing group and anchor it with `^` and `$`. The anchor forces backtracking into the longer branches, and it keeps the meaning right for any consumer that reuses the raw pattern without adding its own anchoring. I'll apply the same form to every sibling pattern of this shape: `CustomsOfficeCode`, `CommodityCode`, `GoodsTNVEDCode` and `PortCode`. Null or empty values should still be skipped by the attribute.

Tests should check the following:
- "12", "10005" and "10005020" pass.
- "1000", "1000A" and "1000502" fail.
- Commodity codes of 4 and 10 digits pass.
- A Cyrillic three-letter port code passes.